The gas Pitot emulation screen still refers to register codes by the old names ending in "W", such as FlowRateMassW and EmulPressureW. The register code set now uses the names without that suffix, and the rest of the operation-mode module is moving to the current register, mode and device-group names. As long as this screen keeps the old names, the module will not build against the current enums, or the screen will fail to find its eleven registers. The screen should resolve the same registers under the current codes, and its behaviour and bindings should stay as they are.

Right now the gas Pitot emulation view model builds eleven WrapperRegister properties inside a try block. FlowRateMassW, VolumeFlowActualConditionW, VolumeFlowNormalConditionW and DensityNormMethodW are looked up with GetRegisterByCode plus the first measuring point from DeviceProperties.MeasuringPoints. The seven Emul* registers are looked up without a measuring point. Every lookup passes a RegisterCodeEnum member whose name ends in "W", and those are the names that no longer match the register code set.

The cause is a naming realignment across the enums, not a logic fault. The sibling view models show the same pattern. HardWareControl becomes SystemControl. The counter block now runs from TotalVolumeOcPos to TotalMassErrNeg. OperationModeEnum uses Operating and Emulation in place of Operation and Emulator. DeviceGroupEnum collapses to GasPitot and GasUltraSonic. The RegisterCodeEnum members used here probably lost their "W" suffix in the same move. I still need to check the enum itself to confirm that each bare name, such as FlowRateMass, DensityNormMethod and EmulNormDensity, exists. I also need to confirm that each name maps to the same register the old one did, so nothing silently points at a read-only twin instead of the writable register.

I change only the enum arguments and keep the property names with their W suffix. I could rename the properties too, for consistency, but the view binds to FlowRateMassW, EmulPressureW and the others by name. Renaming them would mean touching the XAML, and any mismatch there would show no compile error, only a dead binding. Keeping the lookup split as it is also matters: the four flow and density registers stay tied to the measuring point, and the emulation registers stay global.

The catch (Exception) { } around the block is the edge case that worries me. If any renamed code is missing from the device's register map, or maps to nothing for this device type, GetRegisterByCode may throw. The catch swallows that, and every property assigned after that point stays null with no log entry. First() on an empty MeasuringPoints list fails silently in the same way. I am not changing that behaviour here, but it means a wrong name shows up only as empty fields on the screen. So I have to verify each code by hand rather than trust that the screen "works". The other renamed usages in this module, and in the files not yet touched, need the same check so the build is consistent.

A test should build the view model against a mocked modbus service whose register map contains the eleven current codes. It should then assert that every WrapperRegister property is non-null and wraps the register for the expected code. The four flow and density lookups should receive the first measuring point, and the seven emulation lookups should receive none. A second case, with one code missing, would at least record the current silent behaviour.